The NFSe managers for FINTEL, ABRASF v2.03 and WEBISS fill yes/no flags and codes with bare numbers. OptanteSimplesNacional, IncentivoFiscal and IssRetido get 1 or 2. The RPS status is 1. The withholding party is 1. A reader cannot tell from the code what each number means in the ABRASF schema, and a slip, such as 0 for "no", would be easy to make and hard to catch. These values should be written as named schema values that say what they mean. The XML sent to the municipalities must stay exactly as it is now.

Right now this FINTEL manager sets several schema fields to literal numbers. OptanteSimplesNacional and IncentivoFiscal are `(sbyte)(flag ? 1 : 2)`. Rps.Status is 1. IssRetido follows the same 1/2 pattern. ResponsavelRetencao is always 1, and ResponsavelRetencaoSpecified becomes true only when `IssRetido == 1`. The nearby comments explain the 1-for-yes, 2-for-no rule, which shows the code alone doesn't make it clear. The same pattern appears in the ABRASF v2.03 managers and the WEBISS manager, so every provider carries its own copy of these magic numbers.

Nothing in the output is wrong. The problem is that the meaning lives in comments and in people's memory. I want names from the layout's vocabulary instead. tcEnumSimNao.Sim and tcEnumSimNao.Nao cover the yes/no flags, StatusRps.Normal covers the RPS status, and tcResponsavelRetencao.Tomador covers the withholding party. These names only work if their underlying values are exactly 1, 2, 1 and 1. I need to check that in their definitions before I switch anything over. If any one of them differs, the serialized XML changes quietly.

I could add private constants in each manager, or a shared helper that turns a bool into the sbyte. Local constants would just repeat the definitions across every provider. A helper would hide the schema type name that readers can match against the layout docs. Enum members cast at the point of use keep each line next to the spec's own names. The change stays mechanical: `(sbyte)(cond ? tcEnumSimNao.Sim : tcEnumSimNao.Nao)` and `(int)StatusRps.Normal`. Both branches of the conditional have the same enum type, so the cast applies cleanly. The IssRetido comparison also has to be written against `(sbyte)tcEnumSimNao.Sim`. Otherwise the fields are typed by name while the check still compares against a bare 1.

I'll make the same replacement in FINTEL, both ABRASF v2.03 managers and WEBISS, and go through the other providers for the same literals. The existing comments about the 1/2 convention stay accurate, so I'll leave them. I won't touch unrelated lines in this pass, including the stray double semicolon after the Tipo assignment and the ExigibilidadeISS conversion.

A test should build an RPS for each combination of SimplesNacional, InventivadorCultural and ISSRetidoServicos. It should check that OptanteSimplesNacional, IncentivoFiscal and IssRetido are 1 when true and 2 when false, and that Rps.Status is 1. ResponsavelRetencao should be 1 with ResponsavelRetencaoSpecified true only when ISS is withheld, so the element is left out otherwise. Comparing the serialized XML from before and after for the same sale would pin down that nothing on the wire changes.